In the RankMatch model code, several loops use throwaway local names (a single-letter `s`, a generic `list`, a generic `item`) that say nothing about what they hold. This makes the event-score lookup and nearby code harder to read and review. The names should describe their contents, and behaviour should stay exactly the same.

The loop over `scoresByEventID` casts each value to a `Dictionary<string, object>` and calls it `s`. It skips the entry if the cast fails or if `event_id` is missing or null. Otherwise it compares `event_id.ToString()` against `evIDStr` and assigns any match to `scoreDict`, so the last match wins. With a one-letter name it is hard to tell at a glance that `s` is the per-event score entry and not a string or a sum. I'm renaming it to `scoreEntry` everywhere in that block. The null checks, the string comparison and the last-match-wins assignment stay as they are, so the existing comments still hold.

The same naming cleanup applies elsewhere in RankMatch. `item` becomes `giftMasterID` in the rewards `ToString`, and `list` becomes `slots` where inherited trait slots are built. These are purely local renames, and I'll check that no other identifier in scope already uses the new names. Since behaviour does not change, the tests that already cover the score lookup should pass untouched. The useful cases are: a non-dictionary value, a missing or null `event_id`, a numeric id matched through its string form, and several matching entries.